The items entity that carries SaleStatus has no record of who created or last changed a row, or when. The mall product service writes products into the items database with no such trail. When a crawled product turns up with a wrong price or status, nobody can tell which import or operator touched it, or at what time. Rows written through this class should keep the creating and modifying user's id and name, plus the creation and last-change timestamps. They should round-trip like every other column, so support and later sync jobs can rely on them.

The entity class in PrinoRex.Items.SqlClient currently ends its property region with SaleStatus. That is a byte property following the usual pattern: the OnSaleStatusChanging partial hook, then ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged and OnSaleStatusChanged. Nothing on the entity records authorship or timing. Whatever the service stores, the row cannot answer "who put this here and when".

I'll add six scalar properties in exactly the same shape as SaleStatus and its siblings, so change tracking and the partial hooks behave the same. They are CreatedById, CreatedByName, CreatedOn, ModifiedById, ModifiedByName and ModifiedOn. Each is marked with EdmScalarPropertyAttribute and DataMemberAttribute, so they take part in both the EF model and serialization. I considered a separate audit table, or a child object hung off the entity. Flat columns on the row keep queries simple. They also match how the existing properties are laid out, so I'm going with columns.

Nullability is the real decision. The two ids are Int64 and the two timestamps are DateTime, all with IsNullable=false, because every row has a creator and a creation time. The names are strings with IsNullable=true and are set through SetValidValue(value, true). A missing display name should not block a save, since an automated import may only know an id. The catch is that a non-nullable DateTime left unset defaults to DateTime.MinValue, and an Int64 defaults to 0. If the underlying column is a SQL datetime, saving MinValue will probably fail. Even if it doesn't fail, a zero id is meaningless. So every code path that adds or updates these rows must fill the fields in, rather than relying on defaults.

That pushes work into the mall product service. It is being touched anyway: SaleStatus now needs a using alias pointing at Mellatec.Api.Domain.Raw.SaleStatus, and AddAttributes now spells out Mellatec.Api.Domain.ProductSkuItem. These are probably there to keep name lookups unambiguous now that the Raw enums sit alongside the Mellatec.Api and PrinoRex.Items.SqlClient imports. Where the service creates a row, it should set both the Created and Modified fields. Where it updates one, it should only touch the Modified fields, so the original creator survives re-syncs. I still need to look at which user id the crawler import should use. The store model and mapping for the entity also need a look, to confirm the columns exist with matching types and nullability. Otherwise materialization will fail at runtime.

Other consumers of the entity may serialize it, because DataMemberAttribute puts the new fields on the wire. Anything deserializing on the other side should tolerate the extra members. The Product type in Mellatec.Api.Domain now derives from the fully qualified Mellatec.Api.MellatecObject. That is related name-collision cleanup, not part of the data shape.

A test should insert a product through the service and read it back. It should check that both ids are non-zero and that CreatedOn equals ModifiedOn on creation. A second update should advance ModifiedOn and ModifiedById while leaving CreatedOn and CreatedById untouched. Another case should save a row with null CreatedByName and ModifiedByName to confirm that it persists. Finally, a test should cover a row whose timestamps were never assigned, to document how that case behaves on save.